Button prompts always use the one controller-wide naming scheme, so each player can't pick Xbox, Nintendo or PlayStation labels for themselves. Aim assist also can't be told which part of an enemy to aim at. Players want both choices, with a default that follows the controller setting.

Today NamesOf(n) returns a ButtonNames value, and WestOf and NorthOf switch on it to give face-button labels: on Nintendo, for example, west is "Y" and north is "X". Each player needs their own choice on top of that, including a "follow the controller setting" option. I keep ButtonNames ordered as the CONTROLLERS row lists it. The per-player enum gets Default first, and the named entries match ButtonNames shifted by one. That way an explicit choice converts by subtracting one, and Default falls back to the [Controller] names. Reusing ButtonNames with a nullable or sentinel value would be messier to save and to cycle through in a menu. Aim assist gets its own small enum: weak spot, head or body.

These enums sit next to Settings in this file. Other places still need a look. Player settings have to store the new values, the menu needs rows to cycle them, NamesOf has to consult the player's choice before the controller-wide one, and the aim assist must read its target. Any existing definition of ButtonNames elsewhere must be removed so there are no duplicates. Tests should check three things. Default resolves to the controller names. Each explicit choice maps to the matching ButtonNames, so WestOf and NorthOf give the right labels per player. Each aim-at value selects the intended target.